The particle effect code (fireworks sparks, coins, confetti, sparkles) is cluttered with explicit casts that the compiler already applies implicitly: int-to-float before arithmetic, float-to-double for Math and TimeSpan calls, typed nulls, and empty nullable rectangles. It also uses generic local names like colorArray. This makes the spawn and draw logic hard to read and review. I want these classes tidied so the intent is obvious, while every particle spawns, moves, fades and draws exactly as it does today. No visual or timing change is acceptable.

The Burst method picks a random centre and one of six colours, then spawns 48 sparks evenly around a circle. Each spark gets a speed of GetNumberRange(30, 61) divided by 10 and a life of 700 to 1200 ms. Draw sizes the origin from half the texture size and passes an empty Rectangle? as the source. Almost every expression carries a cast the compiler would insert anyway, and the same pattern repeats across the coin, sparkle and confetti classes. I want to strip that noise without altering a single computed value.

The main risk is that removing a cast changes the arithmetic. I check each case. In MathHelper.TwoPi * index / 48f, the float multiply already promotes index, so nothing changes. In GetNumberRange(...) / 10f, the float literal keeps the division in floating point, so it does not become integer division. Math.Cos and Math.Sin accept a float through implicit widening to double. The origin needs the most care. The current code is (float)(Width / 2), which does integer division first. Dropping the outer cast keeps Width / 2 as integer division, so odd-sized textures still get a truncated origin. It would be tempting to write Width / 2f, but that would shift the sprite by half a pixel, so I avoid it.

Passing null where the code now builds an empty Rectangle? relies on overload resolution. The nine-argument Draw calls here differ from other overloads by the float scale, so null should bind to the same source-rectangle overload. I want to confirm that against the SpriteBatch version in use. Similarly, TimeSpan.FromMilliseconds with an int argument needs a look at which overload the target framework picks. The values are whole milliseconds either way, so the duration should be identical. Renaming colorArray to colors is cosmetic, and the six-entry size that GetNumberRange(0, 6) depends on must stay. In the sparkle and confetti classes I plan to rewrite !(delta > lifeTime) as delta <= lifeTime, which is an exact equivalent for TimeSpan. The unary minus on GetNumberRange results still yields the same negative values once promoted to float.

Tests should pin behaviour rather than syntax. Burst should still add 48 sparks, with speeds within 3.0 to 6.0 and angles at multiples of 2π/48. The draw origin for an odd-width texture should stay integer-halved, and lifetime and fade transitions should still trigger only after the life time is exceeded.